The game's test base lets a test boot the host and run commands, and nothing more. Every test that needs the market has to replay the intro and the opening dialogs itself. There is no easy way to enter a cheat. Quitting and starting again to check that saves survive is not possible either. The game's singletons and static lists also carry over from one test to the next, so a test can pass or fail depending on what ran before it. Tests should start from the clean state a real new process would have.

Right now the base class boots a GameHost on the data path and passes commands through Run. Each test runs one at a time on a clean engine, but nothing clears the game assembly's own statics. Plain singletons that hold an instance of their own type, and static caches kept as lists, keep whatever an earlier test left in them. A restart inside one test has the same problem. Calling Headless.Reset gives a clean engine but leaves those statics as they were. So a second Boot would not look like a fresh launch.

I could reset each known singleton by hand. That means naming every one of them, and any new one added later would be missed without anyone noticing. Instead I'll use reflection over GameManager's assembly. I skip open generic types, and I skip const and readonly fields, which cannot be set. A static field whose type is its own declaring type gets set to null. A static IList that isn't fixed size gets cleared, which leaves arrays alone. Other static state stays as it is, so that still needs a look if it turns out to matter. The constructor runs this reset, and so does a restart helper that quits (the game saves on quit), resets Headless and boots again.

I'll also add a helper for the first run: three taps on NextButton, then wait 3, then three taps on ButtonOk. A test should check that flow step by step. The welcome text appears after the intro, the scene is MARKET, and ButtonOk brings up UIDialogProfile.